When a plate is generated, some of the intended fire qubes may not actually get placed, for example when the neighbouring cell is not empty, is near an EX qube, or is at the edge. The stage's theory (par) score still counts every intended fire qube, so players get an unfair target. Only fire qubes that really appear should count.

In the generation loop, each pass picks a position and a subtype. Subtype 0 tries to turn the cell to the right into Type 2 and subtype 1 tries the cell behind it. Either attempt only succeeds if the target is inside X_Size or Qube_MoveZFront, has Type 0, and is not IsNearEXQube. Today firetype is decremented after the branch no matter what, so a failed attempt still uses up one fire qube. CurrentTheory then adds firetypeTotal * 2, which counts fire qubes that were never placed, and the theory comes out too high.

I'll move the decrement into each successful branch, so firetype only goes down when a cell really becomes Type 2. The theory will then use (firetypeTotal - firetype) * 2, the number actually placed. Another option is to keep the old decrement and count successes separately, but then firetype no longer means "still to place". Using the remaining firetype keeps a single counter. I still need to check how the enclosing loop is bounded. If it runs until firetype reaches zero, a crowded plate with no valid neighbour could keep it spinning. If it is bounded by attempts, leftovers are simply not counted, which is the intent. A test should build a plate where some placements must fail and check that the Type 2 count times two matches what CurrentTheory adds, still clamped by the Mathf.Max floor of 3.